The report export code is hard to read and maintain because key members have meaningless names. The list that collects per-bookmark status entries before they are batched and sent has a name like cde91959e0667cb8e940601df99d21caf. The method that hides footer labels for one firm and the handler that reattaches the data source have similarly opaque names. The same status list appears under that name in several report classes. I want these members to have descriptive names, consistently across the reports, with no change to how statuses are collected, batched or sent, or to what the footer and data-source logic does.

Right now the PDF split loop walks every bookmark node. It adds a ReportStatus for each one into the list field cde91959e0667cb8e940601df99d21caf, and ErrorDescription stays empty on success. When inc % 100 == 0 and the callback ce31033bd53cd1185b9234a823b55687f is not null, it serializes the list into a ReportStatusByre, sends it, and starts a fresh list. After the loop, it sends any leftover entries, but only if the list is non-null, non-empty and the callback is set. Because inc starts at 0, the first batch holds one entry and later ones hold 100. So 250 bookmarks go out as 1, 100, 100 and 49. None of that logic is the problem. The problem is that nobody can tell what the field is for without reading every use.

I'm renaming the field to reportStatusEntries, which says what it holds. The same field name is used in at least two other report classes: the account-based export and one of the contract-note reports. It is probably declared once in a shared base or partial class, so the rename has to land everywhere at the same time. The declaration itself still needs a look to confirm where it lives and that nothing else refers to it by the old name. A plain rename is the right move here. Wrapping the batching in a shared helper is tempting, given how similar the loops are, but that would change structure and risk subtle differences. For example, this file checks the callback for null and the account export does not. I want the batching behaviour to stay exactly as it is.

I'm also renaming c45a429bb319f23308eeb080860b3fc0c to HandleDataSourceDemanded. It only calls AttachDatasource, and the name reflects the event it serves. Another report names its equivalent handler OnDataSourceDemanded. I'm leaving that as is rather than forcing one convention in this pass. Wherever this handler is subscribed or unsubscribed, probably in designer or initialization code, the subscription must be updated to the new name or the build breaks.

The footer method cf13ebf207704187e322699456d619b76 becomes HelperMethod. That is still generic, and its summary comment is what actually explains it: it hides page footer labels for a specific firm. Every call site of the old name needs updating too, and I still need to find those.

The callback ce31033bd53cd1185b9234a823b55687f and the string lookups through A.c93c9090fce146c51ea49e0e5f6e5008f keep their current names in this pass, and the comments around the batching stay accurate as they are. Edge cases to keep intact are the ones the conditions already encode. An empty bookmark list means nothing is sent at the end. A count that is an exact multiple of 100, plus the initial single, leaves the list empty at the end, so no trailing send happens. A null callback means nothing is sent at all, while entries still accumulate.

For verification, the main check is that the whole solution compiles, since the shared field and the event subscriptions cross file boundaries. Beyond that, a test should pin down the batching contract. For a document with a known number of bookmarks, the callback should receive serialized batches of 1, then 100s, then the remainder, with no entry sent twice, and it should see identical payloads before and after the rename. A second check is that triggering DataSourceDemanded still reaches AttachDatasource, which catches a missed subscription update.